In the shape loader, the variable holding a fixture's first polygon definition is named `pts`. That name suggests a point collection, but it actually holds a whole polygon. Give it a name that says what it holds so the loading code reads correctly. Behavior must stay exactly the same.

When `physicsDef.fixtures` is non-empty, the code takes the first fixture and its first entry in `polygons`. It stores that `PhysicsLoader.PhysicsPolygonDef` in a local called `pts`, then reads `pts.points` to build a `List<Vector2>`. The list is closed by appending its first vertex and assigned to `shape.PolygonCoordinates`. Calling the polygon object `pts` makes `pts.points` read as "points of points," which is confusing. Renaming it to `polygon` matches its type and the `polygons` collection it comes from.

This is a pure local rename. The variable is used only on the line that builds `list`, so nothing else in the method or project needs updating. I keep the rename minimal and don't restructure the closing-vertex logic. The existing edge case, an empty `polygons` list or empty `points` throwing on index 0, is untouched. Existing tests should pass as-is, since the coordinates produced stay identical.